The static result tables on ADVANCED are named dt2 and dt3, which says nothing about what they hold. Readers of the form handlers and the import routines have to trace the code to learn which one holds the S333 site configuration and which one holds the latitude/longitude distance results. The names should say what each table contains, with no change in behaviour.

Right now the S333 button handler on the form sets ADVANCED.dt2 to null, calls S333基站配置导入, and shows dt2. The latitude/longitude calculation handler does the same with dt3 and 经纬度距离计算多站模板导入. Inside ADVANCED, the S333 import reads the Excel sheet into dt2, then selects each row's site through dt2. The distance import reads into dt3 and fills column 6 per row. The numbered names carry no meaning. I'm renaming the fields to S333Table and DistanceTable, not hiding them behind accessors, because a straight rename keeps every call pattern as it is, including the null-reset before each import.

Every reference has to move together: the two field declarations, the assignments, the Rows loop, the Select call in ADVANCED, and both handlers in this form. Other code that uses dt2 or dt3 probably exists but needs no separate search, because the compiler will flag it. Since I'm already in ADVANCED, I'm also giving the val/val2/val3/val4 locals in the neighbour lookup loop role names: rncId, cellId, neighbourRncId and neighbourCellId. No logic changes, so a clean build plus a quick run of both imports showing the same grids is enough.